Across the Unity scripts, the code is littered with casts that do nothing. Examples are `as GameObject` after `Instantiate`, `(Renderer[])` on `GetComponentsInChildren<Renderer>`, and `(Transform)` on transform lookups. These are left over from the older untyped API. They clutter the code and should go, with no change in behaviour.

In `ClothingTest.Start`, the result of `GetComponentsInChildren<Renderer>(true)` is cast to `Renderer[]`. The generic overload already returns that type, so the cast is redundant. Likewise, `transform.FindChild` and `transform.parent` are both `Transform` already, so wrapping them in `(Transform)` adds nothing. The other scripts have the same pattern around `Instantiate`: the generic overload returns the same type it is given, so `as GameObject`, `(GameObject)` and `as Material` are no-ops. The same holds for `(Texture2D)` in `AWLoadingBackground`, provided `loadingTextures` is probably already typed as a list of `Texture2D`. I need to check that before dropping that cast.

I am only removing casts, not restructuring anything. The `FindChild("clothingTest")` lookup still throws when the child is missing, and I am leaving it alone. I will keep an identity cast only where the static type genuinely differs, because removing it there would change overload resolution or break compilation. A clean compile is the main check. Existing play-mode behaviour, such as spawned prefabs and clothing swaps, should stay identical.